After a turn title has been shown and hidden once, the next title never becomes readable. On hide, the title text collapses vertically to zero height. Show fades the text back in but never undoes that collapse, so every later turn title stays flattened and invisible. Each time a title is shown, its text should appear at full size. This matters for back-to-back turns in combat.

Show in TurnTitle activates the object, sets the text, and starts its color and scale tweens on the background and the text. Its scale tweens run on the background, which starts from 1.2 by 2 and ends at one, and it tweens the text's color from GrayZeroA to Gray. It never touches the scale of TextName. Hide scales TextName from one to (1, 0) and leaves it there. The comment above that claims Show turns the title back on and resets its tweens, but that is not enough: the collapsed scale stays, so the second and later titles come up with zero height. The cause is that the text's scale has no reset point.

The simplest fix is to set TextName's localScale to Vector3.one right after the text is assigned, before the tweens start. I'd rather reset it outright than add another ScaleTween from the current scale, because Show should look the same every time. An edge case needs a look: if Hide's 0.2-second collapse tween is still running when Show is called, it could overwrite the reset. I should check whether ScaleTween.StartTween replaces an active tween on the same object. I'll update the Hide comment to say Show restores the scale. A test should show, hide, then show a title again and check that the text's scale is one and stays there.